Closing the RS485 hardware module does not release its serial ports. Restarting the hardware, which closes it, waits briefly and opens it again, should leave no stale ports open and should bring the active ports back on reopen without a fresh scan. The port list in the status panel should empty as well, and this must also work when the application runs headless, without WPF.

The restart routine in HW_RS485 calls CloseHW, sleeps 100 ms and calls OpenHW, but the class does not override CloseHW. So whatever the base does, probably nothing, leaves the entries in Ports open and StatusData.SerialPorts filled. I will override CloseHW: under the Ports lock, close and dispose each port, then clear the list. The module stays registered, so the next OpenHW should open the active ports again rather than scanning; that path still needs a look. The status list is bound to the UI, so with a UI I clear it through the WPF dispatcher with BeginInvoke. When App.Program.IsHeadless is set there is no Application.Current, so I clear it directly.

The base type moves to SmartFrame.App.Module.HWModule, which makes CommunicationType ambiguous. I add an alias to the Forms.Connection type and a using for App.Manager. A test should check that after CloseHW every port is disposed, Ports is empty and SerialPorts is cleared when headless, and that a restart reopens the same ports.